Deleting the surgeries of a fracture does not remove them. The method looks up fractures instead of surgeries, and its guard only enters the loop when nothing was found. The result is that surgery rows and their details stay behind after a fracture is cleaned up. It should remove every surgery tied to the given fracture, along with each surgery's details.

Today DeleteSurgeryByfracture queries FractureRepository by FRA_ID. It then loops only when that list is null or empty, so the loop body never runs on real data. Even if it did run, it would delete FractureDetails and Fracture rows rather than surgeries. The method looks copied from the fracture-delete code with the wrong repositories and an inverted condition. I need it to find surgeries by SUR_FractureEventID. The guard flips to "not null and count greater than zero". For each surgery, I delete the SurgeryDetails for its SUR_ID first and commit, then delete the surgery and commit, keeping the same details-first order the treatment deletion uses.

DeleteTreatmentByfracture has the same fracture-for-treatment mix-up, and I'm fixing it alongside, keyed on TRE_FractureEventID. A test should build a fracture carrying a surgery with details, call the method, and assert that both the surgery and its detail rows are gone. It should also check that the fracture itself and other fractures' surgeries survive.